The singleton that holds the known devices is still reached as `DorvoNor.Instance` from the navigation shell, the device manager, the settings list and several UI test classes, including the simulated-jobs tests. The name says nothing about what the object does, so anyone reading these call sites cannot tell it is the device registry. Callers should reach the same device registry, through the same `GetAllDevices` and `GetAvailableDevices` calls, under a name that says what it is: `DeviceCenter.Instance`. Device listing and filtering must behave exactly as before, with no change in which devices appear or when.

In this test file, the simulated-jobs tests poll `DorvoNor.Instance.GetAllDevices()` and `GetAvailableDevices()` through `TestEnvironment.Until`. They wait for the Emblems receiver, the CloudFlight2PCPS pair and the PulsefireHaste2S to appear, then assert on the `DeviceInfo` of the devices found. The navigation shell, `DeviceManagerViewModel` and the settings view model also go through `DorvoNor.Instance` to list devices. The object is the central device registry, but its name does not say so. I am renaming the type to `DeviceCenter` so that every caller reads as "ask the device center for its devices".

I am doing a straight rename and keeping the members as they are. The code suggests an alternative: inject the registry through `AppLocator.Current.GetRequiredService`, the way `CommunicationHubManager` is already resolved. That would change lifetimes and construction order for startup code, which is a much wider change than fixing a misleading name. I could also keep `DorvoNor` as an alias that forwards to the new type. That leaves two names for one thing, and the callers are all inside this solution, so I update them all at once instead.

The renamed type keeps `Instance`, `GetAllDevices` and `GetAvailableDevices` with their current semantics. So the two-entry CloudFlight2PCPS check (dongle plus headset in the full list) still holds. The `Assert.Single` on available devices, where the headset is not a dongle, still holds. So does the three-in-one child filter through `InstantPairHelper`. The lambdas passed to `Until` only change the receiver object, so the polling behaviour is untouched. Nothing here depends on the class name through reflection or a string as far as I know. I still need to check logging categories, serialized settings and any `nameof` use before I trust a plain rename.

Beyond this file, the same substitution is needed in `CalibrationTests`, `DeviceManagerTests`, `NavigationShellViewModel` and `DeviceManagerViewModel`. It is also needed in the settings view model that decides whether the InstantPair entry is listed. The declaring class and its file must be renamed. Other call sites I have not opened yet probably exist, in device-handling code and in the places that raise `DeviceAddedMessage`, so I will search the whole solution for `DorvoNor` and leave no reference behind. The compiler will flag any I miss.

No new test is needed. The existing UI tests are the check: if they still see the receiver kept with its paired device, and the headset listed by its dongle, and the update offered and followed to the end, then the rename preserved behaviour. What they should keep pinning down is that `GetAllDevices` includes dongles and receivers while `GetAvailableDevices` exposes the headset itself.